The budget report code, along with similar spots elsewhere, is full of casts that add nothing, such as (TsFormat) on the result of TsFormat's Clone(). This noise hides what the code actually does. The casts should go with no change in behavior, so the reporting code is easier to read and maintain.

In this file, baseStyle is cloned into style and styleBudget, and each group header cell gets its own clone of style. Every one of those calls carries a (TsFormat) cast. The removal presumes that Clone() on TsFormat already returns TsFormat. If it still returned object, the cast could not go, so I'll confirm the signature before touching anything. Assuming it does, the cast is redundant. The cloning itself has to stay. Cells[0].Format has its Font and BackColor changed right after assignment, so that cell needs its own copy and not the shared style object.

The same pattern shows up in other places: the per-contract table's border tweaks, the Chor table formats, an "as object" on a BindingSource getter, and (double) casts on GetTaxValue results assigned to nullable doubles. Those double casts can only go if GetTaxValue returns double, which I still need to check. There is no behavior to test beyond the build. The only rendering checks worth making are that group headers still come out bold on light gray, and that styleBudget cells are still right-aligned.